There is no end-to-end check yet that BMO works as a party member in a real battle. Today the battle tests cover Finn, fleeing and the analyze screen on its own, but nothing drives BMO through the game's own input. I want a test in which BMO joins Finn against the Fire Giant, analyzes the giant through the radial menu and then plays his jingle super ability with a full bar. It should confirm that the analyze screen names the giant and closes on B, and that the jingle drains his bar and gives both heroes the same buff. The battle should carry on after each action.

The battle tests already set up a scene with Finn and the Fire Giant, and they can add a hero through Join, so BMO can come from the start's prefab. The analyze test next to them skips BMO's action on purpose: its comment says the action whose "Start" clip event calls Begin is left out. Until now that test also played the analyze screen's clips by hand, forcing IDLE, calling OnEntryAnimated and sending SetInputEnabled. With AnalyzeClips now on the analyze prefab, the screen probably reaches its idle and reports that it has hidden by itself. That makes it realistic to drive a whole BMO turn through input and watch the screen open and close as it would in play.

BMO's specials have to exist before he can use them. I unlock Ability2 together with Ability2_Sub1 on bmoStats and save a full ultimate bar of 1f for him through SavePlayerStatsCurrentUltimateBar. I also fix game.random to a seeded Sellaren.Random so that turn order and outcomes repeat from run to run. In the radial menu, specials sit left-up, his second special sits up, and its first level sits left-up again. I point the stick three times and then press.

Turn order is not fixed by me, so the loop waits for SelectAction or ExecuteAction and reads the current pawn. On a player turn the menu has to open first, and the pawn that really acts is the director's m_currentPawn, which I read by reflection. If that pawn is Finn, he defends with a left-stick choice and the loop moves on without recording anything. If it is BMO's first action, I check that the analyze screen becomes active and that the Name element's first text reads "Fire Giant". I give it 30 frames to settle, hold B, and wait for the screen to go inactive. On BMO's second turn, holding the left stick plays the jingle. After each player action I record the type of the current action's executor and wait until the battle leaves ExecuteAction. The loop is capped at 16 turns, and each wait has a frame bound, so a stuck state fails the test rather than hanging it.

The jingle shows a tape and stat pop-ups, so the battle UI needs a pool of StatsPopUp objects with an icon. The HUD also needs stat-effect icons, and the heroes other than Finn and BMO get HeroBattleClips. Those pieces belong to the setup code, not to this test. Without them the jingle would probably log errors, and the test's errors list would catch that.

The test should pin down that the recorded executors are exactly BmoAnalyze and then BmoJingleExe, in that order. It should check that BMO's super is no longer ready once the jingle has played. It should check that at least one of AgilityBuff, BasicAttackBuff or SpecialAttackBuff is on both Finn and BMO, which shows that each hero got the same buff. Since the buff may be random, I accept any one of the three rather than naming a single one. Last, the battle has to come back to SelectAction, and no errors should have been logged.

I prefer driving the real input over calling the abilities' methods directly. The point is to show that the menu path, the clip events and the screen's own animation wiring all work together, and a direct call would skip exactly those parts.